On the title screen, the hidden mouse gesture that opens the Settings overlay does not fire reliably within its time window. Separately, when the title is shown without coming from level select, the achievements sprite is meant to appear instantly at full opacity but stays invisible.

The gesture check compares Time.time minus _mouseTime against 6 seconds. Time.time follows the scaled game clock, which stops or drifts whenever time scale is changed. The title screen probably runs with time scale altered, and _mouseTime is probably recorded on the unscaled clock, so the elapsed value is meaningless and the second stage fails. I'll measure elapsed time with Time.realtimeSinceStartup. I still need to check that every place that sets _mouseTime uses the same clock, or the window breaks in a new way.

In the instant-reveal branch, _spriteAchievements.color.SetAlpha(1f) does nothing useful. Color is a struct, so the property returns a copy, and SetAlpha probably returns a new Color rather than changing that copy. I'll assign the result back to _spriteAchievements.color.

Tests should pin down two things. The Settings overlay should open when the second stage comes within 6 real seconds, even with time scale at 0. The sprite's alpha should be 1 whenever lastLocation isn't "LevelSelect".